The group selection logic in the presets list view model checks for the "More" group by comparing against the bare number 4, and its comments refer to "the group with id 4". This is hard to read, and it silently breaks if group ids are renumbered. The check should express that it means the More group, in both code and comments, without changing behaviour.

In RaiseSelectedGroupChanged, choosing a group whose id is 4 calls MoreGroupCommand instead of showing presets. If _previousSelected exists and is not also that group, it reselects the previous group in the UI and returns before SelectedGroupChanged and the _previousSelected update. The literal 4 appears twice in that method, and the comments on _previousSelected and near the end of the method repeat "id 4". Nothing in the code says why 4 is special, so a reader has to know that it means the "More" entry. The id values probably come from a shared group enumeration, and GroupPresets in Common.Infrastructure.Enums looks like the source. I still need to confirm that its More member really equals 4, or this becomes a behaviour change.

I'll import that namespace and compare against (int)GroupPresets.More in both places. IdGroup and idGroup are ints, so an explicit cast keeps the comparisons as they are. I won't switch the parameter type to the enum, because the SelectedGroupChanged event and callers pass ints, and changing that would spread well beyond this file. I'll reword the three comments to talk about the More group. A test should confirm that selecting More still calls MoreGroupCommand, restores the previous non-More selection, and does not raise SelectedGroupChanged for More itself.